Adding a collector transfer set in the configuration tool needs to work end to end. The settings dialog should lay out properly. After the user fills in the source and applies, the set should appear in the list with no error sheets. Once the page is applied, the stored configuration should reflect the source, and the collector's source login should have the destination's key registered. None of this flow is covered by a test today.

CollectorSettingsForm currently sizes itself entirely through AutoSize. The form, the dialog's tableLayoutPanelDialog and groupBoxSource are all auto-sized, and the form and panel use GrowAndShrink. groupBoxSource is also docked to fill its cell and holds its own table of fields. Auto-sizing a docked container inside an auto-sizing parent gives a circular size dependency, so the dialog probably doesn't come out at a usable size. I'd rather give it a definite layout. The form gets a fixed ClientSize of 420 by 300. The single column becomes a 100 percent column. The source row is an absolute 170, and the destination and apply/cancel rows stay auto. AutoSize comes off the group box, panel and form. Patching individual margins would keep the circular dependency in place.

Beyond the layout, the whole add flow needs a test that pins it down. The test fills in the dialog via OnDialog: the source host and port, the "recordings" database, the admin user and password from RecordingServerFixture, destination index 0, and CopyRecordings off. Then it clicks buttonApply. A SheetAnswerer answers OK around buttonAdd_Click. No sheet texts may appear, because any error or warning sheet would mean the login or key exchange failed.

After that, listViewTransferSets must hold exactly one item. Applying the page should write "collector/000", and the test reads it back as a CollectorTransferSetModel to check the hostname, database and CopyRecordings flag. Last, the server's "###collector" user must end up with exactly one public key, since the collector logs in to the source using the destination's system key.